Saving a car's customization does not work. The per-part save strings for license plate, paint, decal, roof accessory, wheels, wheel colour, glass and neon all come back empty, and SetDataAccordingToSaveString does nothing. A player who customizes a car therefore loses every choice as soon as it is saved and loaded again. A saved string should record each selection and, when read back, restore it on the spawned car. This must hold on machines whose locale uses a comma as the decimal separator, and it should not fail on values that are out of range.

Right now each of the Get*SaveString helpers in CarCustomization creates a StringBuilder and returns it with nothing appended. SetDataAccordingToSaveString has an empty body. The save path runs but stores nothing, and the load path ignores whatever it receives. The structure is already in place, so the fix is to fill the helpers and write the reader.

For the selectable parts I'll store the index of the current choice in its array: System.Array.IndexOf over carPaints, decals, roofAccesories, wheels, glasses and neons. An index is short and stable as long as the asset's arrays keep their order. It also maps directly onto the int-taking Customize* methods, so I don't need to serialize asset references. The license plate is stored as the raw currentLicensePlateText. Wheel colour has no array to index into, so I write r, g, b and a joined by commas. I format them with CultureInfo.InvariantCulture and parse them back the same way. Otherwise a locale with comma decimals would both corrupt the separator and fail to parse.

The reader splits on '|' to get sections, then splits each section on ':' with a limit of 2. A colon inside the plate text then stays part of the value. It switches on the keys "LicensePlate", "Paint", "Decal", "RoofAccesory", "Wheel", "WheelColor", "Glass" and "Neon". These probably need to match what GetSaveString writes as prefixes, and I should check that composition. Unknown or empty sections fall through the switch, so an empty save string is harmless. Plate, paint, decal, roof, wheel and wheel colour go through the existing Customize* methods, passing false as the first argument the way other non-interactive callers do. That way the spawned car is actually updated, not just the fields. Glass and neon are different: CustomizeCar does not apply them to the car either. So I only set CurrentGlass and CurrentNeon, guarded by 0 <= index < GlassesLength or NeonsLength. That guard also covers a -1 written when IndexOf found nothing. I still need to look at whether CustomizePaint, CustomizeDecal and the other methods tolerate -1 or a stale index, since they get the parsed value unchecked.

Other pieces move alongside this. A customization test fixture builds the manager and a car asset, with paints, decals, roofs, wheels, two glasses and one neon, and spawns through CustomizationManager.InstantiateCar. I also need to confirm that GetSaveString concatenates these helpers with the separators the reader expects.

Tests should pin down a round trip. Spawn a car with a given paint, decal, roof, wheel and plate, take its save string, apply it to a fresh spawn, and check that the body material, wheels, roof object and plate text match. One case should run under a comma-decimal culture to prove the wheel colour survives. Another should show that an out-of-range glass or neon index leaves the current selection untouched, and that a plate containing ':' comes back intact.